On the report card, when a student has no brilliant-student line, rank or remarks, the ACADEMIC TOTAL row shows the first subject's percent (70.00 for Sara Khan) as if it were the total. The total row should not borrow a single subject's value.

The drill-down handler in the reporting code replaces a cell's display text with the first underlying row's value of the data field. It does this whenever RowCount is positive and the first row is non-null. It does not check which kind of row the cell sits in. So the grand-total row is treated like a subject row, and its percent cell picks up whatever the first subject holds. That is why Sara Khan's total reads 70.00. I plan to limit the override to cells whose RowValueType is Value. Total rows then keep the pivot's own summary text, which later code probably sums. Subject rows, and cells with no underlying rows, behave as before.

The existing test currently asserts the wrong output, so it has to change with the fix. It should pin the exact ACADEMIC TOTAL text with no percent after 162.00, followed by the grade B. The Grade/Rank and Remarks assertions stay as they are.